The game-run test helper can only drive the real game folder with a fresh AppController as the main node. That limits what tests can check. A test cannot see audio played or window changes through a listening or watching main node. A test also cannot run the game against altered campaign data without changing the shipped files. I want the helper to accept a different main node per test, and to run on a disposable, test-modified copy of the game's Data folder that is cleaned up afterwards. This would allow broader menu, level-screen and data tests.

Today GameRun.Play configures StubHost with "--path" set to GameFolder and always builds a new AppController as the root node. The only cleanup in Dispose is deleting UserFolder. So every test shares the real game data read-only, and gets whatever the stock AppController does. Upcoming tests want a subclass of the app that records sounds or window state. Other tests will probably want tweaked data, for example a manifest or level altered on purpose.

For the main node, I'll add an init-only MainNode property holding a factory, Func<Node>, that defaults to creating AppController. A factory rather than an instance matters because Play can run more than once per GameRun, and each run needs a fresh node. The caller can also capture the created instance through a closure. For data, I'll add a ResFolder property that defaults to GameFolder and is what Play passes as the path. CopyGameData creates a temporary directory, copies every file under GameFolder/Data while keeping relative paths, and hands the copied Data path to a caller-supplied action to edit.

Only Data is copied, so anything else the game needs from res:// beyond Data still needs a look. If a run needs other assets, it would miss them in the copy. Dispose must delete the temp folder only when ResFolder differs from GameFolder, so the real game files are never removed. Tests should pin down three things. A custom MainNode is actually used, for instance by recording heard sounds. Default runs still reach the splash and menus. An edit made through CopyGameData shows up in the game while the original folder stays untouched.